In the lubrication, receipt and lab-test list screens, a header click can reorder the grid, and the grid ends in an empty new-entry line. Delete can then remove a row other than the one the user picked, and the wrong line is lost from the data file. Delete must always remove exactly the selected row.

Each of these forms loads its text file into a DataSet and drops the trailing helper row. It then binds dataGrid1 to the table's DefaultView. Out of the box that DataGrid lets a column-header click sort the view, allows in-place editing, and shows an add-new line because the view's AllowNew is true. The delete handler probably resolves the chosen row from CurrentRowIndex against file order. After a sort, or with the cursor on the blank new line, the row the user sees is not the row that gets deleted. I could translate view positions back to table rows, but these grids are only for viewing and picking. So I will set ReadOnly and AllowSorting = false on dataGrid1 in each form's setup, and AllowNew = false on the DefaultView.

The view is rebuilt whenever the file reloads, both on first load and after a delete. So AllowNew has to be set in every place the DataSource is assigned, not just once. The same needs applying to all three forms.

A test should cover each form:
- append three rows;
- simulate a mouse down and up on the column header;
- set CurrentRowIndex to 3, one past the last real row;
- confirm the delete.

It should check that the selected first cell is "r2c0" and that the file keeps only the first two rows.